The carbon stock change worksheets (3B1_3 through 3B6_2) keep land-use transition rows per inventory. When those rows go stale, an inventory's rows cannot be cleared for a worksheet. The requirement is that clearing works, so that the next fill rebuilds only the currently valid transitions.

Each of these worksheets derives from AWorksheetExt and implements ICarbonStockChange. It stores rows in its own table, such as worksheet_3B2_2, keyed by inventory, country code and IPCC code. Nothing lets a caller remove one inventory's rows, so outdated transitions stay after the underlying land-use data changes. The doc comment I plan to write states my understanding: the next fill recreates the valid transitions, so deleting is enough and no in-place repair is needed.

I'll have each worksheet implement IDataResetable with a ResetData(Inventory) method. It runs a parameterized DELETE through CmdExecutor and SqlParams.Command, filtered by inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. That way other inventories, countries and categories in the same table are not touched. I'll repeat this per class rather than put it in the base class, because only these worksheets need it and each table name differs. I still need to check where IDataResetable is declared and who calls it. A test should confirm that only the matching inventory's rows disappear and that a later fill repopulates them.